Shrinking the event database and deleting old events do not run as they should. The DBCC shrink text is sent as if it were a stored procedure name, and the old-event deletion text carries an EXEC prefix. Both should reach the server in a form SqlClient executes correctly.

The shrink method builds a DBCC statement but sets CommandType.StoredProcedure. That makes SqlClient treat the whole text as a procedure name and call it by name, so the DBCC statement is probably never run as intended. It needs CommandType.Text so the statement goes to the server as a batch. I also want to correct the comment above that setting. The 86400-second timeout stays, so a long shrink is still not cut off by the 30-second default.

DeleteOldEvents has the opposite problem. Its text is "EXEC DeleteRecByOldDate". If that command is run as a stored procedure, which I still need to check further down the method, then "EXEC DeleteRecByOldDate" would be treated as the procedure name. I prefer keeping stored-procedure execution and passing only the bare name DeleteRecByOldDate, rather than switching that call to Text. The StoreRecDays rule does not change: a value of -1 disables deletion, and other values still run the procedure. A test should confirm that the shrink executes without a "procedure not found" error and that DeleteRecByOldDate actually runs.